ClientVersionComparer gives inconsistent answers when two versions share major, minor and hotfix numbers but only one is a production release. Comparing x to y can disagree with comparing y to x, which makes sorting and picking the newest client unreliable. The ordering must be consistent either way round.

Compare orders by major, minor and hotfix number. On a tie it checks only whether CVIx.ReleaseType is ReleaseType.Release, and if so it compares BuildTimeUtc. That means a Release x against a non-release y is decided by build time. With the arguments swapped, x is no longer the release, so the release-type path decides instead. The two paths can disagree, so Compare(x, y) is not always the negation of Compare(y, x). That breaks the IComparer contract, and sorts may give unstable or wrong results.

The fix is to use build time only when both sides are Release builds. A mixed pair then goes to the release-type comparison in either order. Two Release builds with equal build times probably still fall through to the release-type logic as before. I also need to update the summary comment so it says "both versions are production builds". Tests should check three things. First, Compare(x, y) == -Compare(y, x) for a Release/non-Release pair with equal version numbers, where the build time would favour the non-release. Second, two Release builds are ordered by BuildTimeUtc. Third, two non-release builds ignore build time.